The air effect catalog (heat shimmer and pressure wave) no longer builds against the reworked budget and distortion types in the core library. Update it so both effects keep their intended behaviour: invisible spawns are refused, and the non-heat variant uses pressure distortion.

Each air effect currently declares its budget as 16 instances, no particle layers, one mesh layer and 48 units of range, plus a NearOnly flag. VfxBudgetSpec now takes MaxActiveInstances, MaxParticleLayers, MaxMeshLayers, MaxDistance and an optional RespectVisibility flag that defaults to false, so the named argument NearOnly no longer binds. Range is already capped by MaxDistance, so the flag was probably about visibility. I'll pass RespectVisibility: true to keep refusing spawns the camera can't see. The non-heat branch also picks VfxDistortionKind.Refraction. FullscreenLayerSpec now defaults to VfxDistortionKind.Pressure, which probably means Refraction was renamed, so I'll switch to Pressure.

Strength, blur, depth requirement and FallbackOpacityScale of zero all stay as they are. Other catalogs that use NearOnly or Refraction probably need the same fix and should be checked. A test should build both air specs and confirm that Budget.RespectVisibility is true and that the pressure variant's DistortionKind is Pressure.